In the import preview, picking another table in the table-name combo box while a preview is still loading can start another overlapping load. Also, unexpected errors during the load are not logged. Switching tables should be blocked until the current preview finishes, and every error should be logged.

Right now the handler behind cboxTableNames builds a DataTable named after the selected item and calls FillDataTableForPreview directly. Nothing stops the user from changing the selection again while that fill is still running. If the fill pumps messages, probably through a MessageBox or a progress update, a second selection change can re-enter the handler on top of the first one. I'll disable the combo box just before the fill and re-enable it in a finally block. That way it comes back even if the fill throws or returns early. A reentrancy flag would also work, but disabling the control shows the user that the box is busy, and it needs no extra field.

In the earlier try block, only the duplicate-column case gets a catch that logs and shows a message. Any other exception falls through to the finally with nothing written to the log. I'll add a general catch that logs the exception. For now it only logs and shows no message. A test should confirm that the combo box is enabled again after a fill that throws.